The flag on the work-order planning method is named as if it only means "rounds job", but it really decides whether the due-date window validation is bypassed before navigating. Callers that need to skip validation for other reasons are misled. The parameter should say what it does.

Today PlanWorkOrderAsync takes a bool called isRoundsJob. When it is true, the method navigates with a PMSNavigationParameter even if the rules call failed or was cancelled. In that case ValidDays falls back to 0 and the due-date window check is skipped entirely. So the flag's real effect is "skip validation", and rounds jobs are just one reason to set it. The name ties the behaviour to one kind of job and invites callers to pass a misleading value.

I am renaming the parameter to isValidationSkip and keeping the logic exactly as it is. Splitting it into separate flags would add branches without any behaviour reason. Callers pass it by position, so they probably compile unchanged. I still need to check for any named-argument uses, and for the command wiring that passes this value. The comment above the branch still talks about rounds jobs, which remain one case of skipping. A test should confirm that passing true navigates even after a failed rules call, and that passing false keeps the due-date check.